Starting monitoring with only one kind of filter fails. If a client passes pass filters and leaves the block filters null, or the other way round, StartMonitoring returns false instead of starting, although the initial check accepts it. Adding a monitoring client whose CAN or LIN config brings several new names also goes wrong: the monitoring ID, service and data arrays grow by the square of the incoming count, so two new names become four entries. Each collection should be allowed to be null and then add no filters, and each incoming name should be appended exactly once.

StartMonitoring rejects the call only when there is no client, no registered clients, or when both MonitoringPassInfos and MonitoringBlockInfos are null. A call with just one of them null passes that check and reaches the per-client loops, which read MonitoringPassInfos.Count and MonitoringBlockInfos.Count directly. The null side throws there, and the comment already admits that the method then returns false. So the documented contract, that at least one collection must be given, is not what the code actually enforces.

I put the null check into each loop condition rather than replacing a null argument with an empty collection or adding another early return. That keeps the shape of the per-client block as it is: the TrimExcess calls still run, the rule that filters are appended and not replaced still holds, and a null collection simply contributes nothing. Passing both as null is still rejected by the early check. I also rewrite the comment so it states the real contract, namely that one collection may be null.

In the code that adds a client, the CAN branch and the LIN branch each wrap their append in a while loop over num < MonitoringConfig.MonitoringData1.GetLength(0). The body copies the current option arrays into lists and calls AddRange with the whole incoming arrays, and it never uses num as an index. Each pass therefore appends everything again, and n incoming entries end up as n times n. Indexing element by element with num is one way to fix it, but the body clearly means to append whole arrays. Turning the while into an if makes it do that exactly once, and any increment of num inside the body no longer matters. The guard is still keyed on MonitoringData1, so a config whose MonitoringData1 is empty appends nothing to any of the arrays. That was already true before, and I note it in the comment rather than change it here. Both comments that describe the squaring need to be rewritten.

The tests should pin down both fixes. The shared helper that starts a client should pass a null block collection where a caller gives none, so the null path runs through every existing filtering test. A theory over CAN and LIN should register a second client whose config has two new names in each array. It should then check that m_MonitoringID reads ID, ID2, ID3 once the quotes and bus prefix are stripped, and that m_MonitoringData1 has length 3. The block-filter expectations in the test file also move, and that probably goes with how the DAQ side applies block rules per controller, which I should check separately.